The sector view needs to show each planet's details: its type, estimated vein amount, vein types and groups, and factory stats. Today a planet carries only its star, id and name, so the view has nothing to read. Planets need to hold this data.

Today PlanetData holds only its star, an id and a name, plus whatever sits between them, which I am not changing. The sector view's planet entries and filters will ask for much more. They need the planet type, the estimated vein amount, the vein types and their groups, and a way to reach the factory's production stats. The entry's info text reads like "Ocean-3001-2种", so it probably joins the type, a number and the vein count. So I am adding type as an EPlanetType, estimatedVeinAmount, a veinTypes list, and a veinGroups array that GameData.ComputePlanetVeinGroups fills. I am also adding factoryIndex into ProductionStatistics.factoryStatPool, which is -1 when there is no factory.

The UI code probably uses the names displayName and starData, so I am adding read-only aliases for name and star instead of renaming the fields. Renaming would break the callers that already use them. veinTypes and veinGroups start empty rather than null, so a planet without veins is safe to iterate. Tests should cover the info text, the stat value, and entry placement.